The Hud's state and helper types are scattered across its partial files. StoreLook, for example, is split into a hand-written constructor and an Id property here, with its other members defined somewhere else. Each piece of Hud state should have one clear home, so nothing is declared twice or half-declared.

At the end of this file, beside the small SlotView and Tip records, sits a partial record StoreLook. Its constructor takes Id, Paper, Tile, Well, Text, Muted, Accent and Bad and assigns each one, but this part declares only Id. The color members must therefore come from another partial declaration. That split is probably the awkward part: a reader cannot see the whole record in one place, and it is easy to end up with a member declared twice or a constructor that no longer matches the properties.

I am taking this fragment out and not patching it in place, because the plan is to gather the Hud's declarations together. In another partial file I am also removing the field block at the top: the achievement, tower and board panels, InventorySlots, the drawer constants, ItemRules, the slot colors, and the rest. That file gains System, System.Collections.Generic and System.Linq usings, which suggests the HashSet, Func and list types it relies on will no longer arrive implicitly. I still need to check that StoreLook ends up declared exactly once, with every member the constructor assigns. Every use of its properties, and of the moved fields, must still resolve. The main test is that the project builds and the store panel still picks up its colors.